Three lane battle behaviours need fixing and locking down in tests. If a team asks for two cards in the same block and each fits its current mana, both are queued, and both are probably charged when due, so mana can go below zero. Only the first should be paid and deployed, and the other dropped. Printing a unit-removal summon record fails because it has no position. A mage's skill should land only after its attack-speed-scaled wait, not earlier.

Today requestGenUnit only checks the cost against current mana when a request is queued. The charge comes later in checkGenerateReq. Two warrior requests in one block each pass against the same 30 mana. When they fall due, each is charged without another look, so the second one probably drives mana negative. The fix I want is a second check in checkGenerateReq: when a request is due and waiting, compare u.getPoint(0) with mana, and if it no longer fits, drop the request and move on. I could instead reserve mana at request time, but that would change what the mana updates report and when the card rotates. The recheck keeps the two stages as they are. The doc comments on both methods must now say mana is checked again when the request is due.

In the existing test, ManaRegeneratesTenEveryFiftyBlocks reaches 30 mana after 150 blocks. I will extend it: queue two requests at different y positions, run one block, then expect exactly one UpdateTeamMana with value 0 and exactly one entry left in genReq. That remaining entry is the paid request in its deploy delay.

The removal record built by HeroSummonAction(int id, bool team1) has a null pos, so ToString throws on pos.x. I will leave the position out when pos is null. The death test will assert that the removal's string ends with "moveSpeed=0", which catches the throw and fixes the format at the same time.

For the mage, the cast from block 1 should wait 15 / 0.8 blocks and then 10 / 0.8, landing at block 31. I will run the loop to 31 and assert at the top of each pass that the first target has no BeAttackAction yet. Whether the timing itself needs a code fix still needs a look.